Some local variables in the MFM sync client code have names that say nothing about what they hold. The upload receive loop calls its UploadContinue acknowledgement `message2`, and the handshake stores the device identity reply in `sn`. Readers have to trace each use to find out what these are, which slows review of the protocol flow. They should be renamed so that each name states its role. The wire protocol, the exceptions thrown and the stored device identifier must all stay exactly as they are.

In the upload loop, the code reads the first reply untyped and builds one UploadContinue message before the loop starts. It then resends that same message to acknowledge every MfmSyncFileDataMessage chunk. If the final reply is not UploadComplete, the same object goes into the InvalidResponseErrorInfo. Its name, `message2`, says nothing about this, and it sits close to `message`, which holds the UploadReceived reply. The two are easy to mix up. Later in the handshake, `sn` holds the MfmSyncDeviceIdentityMessage, and only its Identity is copied into `_deviceIdentifier`. That assignment also has a stray double space.

This is a rename only. I call the first variable `continueMessage` and the second `identityMessage`, and I drop the extra space in the assignment. I keep each variable rather than inlining it. The continue message is built once and used both in the loop and in the error path, so inlining it would either create a new object for every chunk or lose the instance that the exception reports. The identity reply could be inlined, but a named local keeps the handshake readable step by step. Nothing outside these method bodies refers to these locals, so no callers need to change. The same clean-up is being applied to similar names in other files in the same change.

Behaviour must stay the same. The same message type and the same instances are sent in the same order, and the same exception carries the same request. Existing tests of upload and handshake flows should pass without edits. If tests exist, they should check that an unexpected end-of-upload reply still raises MfmSyncException reporting the UploadContinue request, and that the device identifier is still taken from the identity reply.